The boot tests do not follow the game's real scene flow. They expect the title to come up in the "Startup" scene. The splash test builds its own splash object and points it at "GameInit", so it only checks that a splash loads whatever scene it is given. The real layout is different: the logo splash sits beside the managers in Startup, and when its time is up it loads "SystemInit", which holds the manager check and the title. The tests should follow that flow. They should also check what the title screen shows the player: the Vallador ID and the app version.

Right now the first boot test runs until the title accepts a tap and then asserts that the loaded level is "Startup". The splash test boots all the way to the title first. Only then does it create a new GameObject with a SplashValladorScene, set its m_sceneToLoad to "GameInit", and wait for that level. Neither test matches how the scenes are set up. The splash that matters is already in Startup and does not need building. The title lives in the scene the splash loads, and that scene is SystemInit.

So I'll change the first test to expect "SystemInit" once the title accepts a tap. The splash test gets rewritten to stop as soon as Startup is loaded, within 100 frames. It then finds the existing splash with FindObjectOfType instead of making one. It runs just short of the splash's time, which is m_secondsTillNextScene divided by EngineLoop.FrameStep, minus 2 frames. At that point the GameManager must not be loading a scene yet. There must also be no EntryPointScene, which I expect is the manager check that belongs to SystemInit. Its absence shows that the check has not leaked into Startup. After that the test must reach SystemInit within 100 frames and the title within 300. I'd rather test the real splash than a hand-made one, because a hand-made splash with a chosen target cannot catch a wrong scene name in the assets.

In the download test, once the patch files are counted, I'll also find the TitleScreenUiReceiver. Its m_valladorID label should read "Vallador ID: " plus Data.ValladorId. Its m_versionNumber label should read "App Version: " plus GLOBAL.STORE_APP_VERSION. That pins what the player actually sees on the title.

Other pieces move with this. The tutorial tests stop building tutorial, subtitle, hand and instruction-box prefabs by hand, so they probably rely on the loaded assets. The name-entry test now types through UICamera.Notify with "OnInput" instead of setting the text and calling ValidateCharacters directly. The treasure-tutorial setup clears the other tutorials instead of marking them "0". LoadingTipsManager's m_tipsList now starts as an empty list. That probably keeps it from failing when a loading screen asks for a tip before any tips are read, which is worth a look if the new flow reaches it earlier.